Some import sheet kinds, such as the contracts and employee card kinds, expand to names that Excel rejects as sheet names. The expanded text can be longer than 31 characters or can contain characters like "/". Generating or importing those sheets then fails. The sheet name must follow Excel's rules, and the import must still find the tab it generated.

Today both places build the sheet name the same way. The one near line 734 (the comment ties it to ImportujZArkusza and OtworzArkusz) and the check in the import around line 1920 both take cFunkcjeEnuma.RozwinTekstEnuma of the enum name as it is. Excel limits a tab name to 31 characters and forbids characters such as "/". A long or punctuated expansion, like the one for KadryPracownicy_UmowyAneksyNaPodstawie, probably can't be assigned. Even if it could, `_Worksheet.Name == znak` would never match after Excel changed it. So I sanitise the name in both places with the same expression. Dane.cFunkcjeTekstu.DopuszczalneZnaki strips the disallowed characters, probably, and then OgraniczString cuts the result to 31. Stripping before truncating keeps as much readable text as possible.

The comment says generation and lookup must stay in step, so both sites need the identical transform. OtworzArkusz probably needs the same change, which I still need to check. One edge case: two kinds could collide after truncation. A test should generate the contracts and card sheets and assert that the name is at most 31 characters with no "/". It should then save, reopen the tab by that name and import it.